The console host starts and answers system SCPI (LXI, mDNS, network), but it never loads an analyzer application. There are no measurements, no sweep, no trace, and no measurement commands such as center frequency or span. I want the host to come up the way the real instrument does. It should load the SA application with a Swept SA measurement, a Log Plot measurement and a virtual measurement. It should preset the application on first load, put its SCPI in the tree and leave it running. Tests and callers also need to reach that application through the instrument.

Right now the builder registers the state manager and a console container form, then constructs the Instrument and adds the LXI mDNS and network nodes to its tree before returning it. Nothing creates an application, so `Instrument` has only a tree, a host UI and a life cycle. Any measurement-level command has no target.

Application and measurement code draws on the service provider as soon as it is constructed. A measurement, for example, asks for `IMessageService` to build its status-bit managers. So the services that layer expects have to be registered before anything is created: an application container, a code timer, undo/redo, a virtual view manager, presentation, physics locking, status and request factories, and a platform database filled from the schema's "platform" table. The SCPI server is registered once as both `IScpiServer` and `IScpiInfo`, because one object serves both roles. The signal receiver is built from the signal file and the platform's "ReceiverNoiseFloor". The cast to double only holds if the schema stores that value as a double, which I should check.

I follow the host's real loading order instead of letting measurements attach themselves lazily. The steps are: name the application "SA", add its dictionary to the system dictionary, Initialize, fill its "application" parameters from the schema, and add the measurements. The Swept SA measurement is both default and current. Then PostInitialize, register with the container and make it current, create its SCPI, and add the peak-compensation and limits-fail calc commands. Presetting at first load comes last. I considered driving this through the host life cycle's app-loading path, but an explicit private factory keeps the order visible and testable. The host starts the application only after the LXI and network nodes are in the tree, so the whole tree is built before anything runs.

Starting it exposes a problem in `ApplicationBase`. `Start` calls `DoStart` only when the state is not `Stopped`, and the resume path makes the same inverted check before enabling global state sharing. A stopped application therefore never starts. Both checks have to become equality tests. The `CurrentMeasurement` setter also just swaps the measurement. If the application is running and the value actually changes, it should stop before the switch and start again after it. Because I set the current measurement before `Start`, that restart should not fire during construction, assuming the state begins as `Stopped`.

I expose the application as `Application` on `Instrument`, with an internal setter so only the builder assigns it. Two measurements share the `SweptMeasurement` type under different SCPI names, "SANalyzer" and "LPLot". The virtual measurement wraps the swept one. Each swept measurement fills its own "measurement" parameters, and its partial rule-registration methods are still empty for now.

A test should build the instrument and check several things. `Application` should be non-null and named "SA", with three measurements and Swept SA current. The application should be running after construction. Center-frequency and span commands should reach the swept measurement's parameters. Switching the current measurement while running should stop and restart the application, and setting the same measurement should not. A separate test should pin down that `Start` on a stopped application actually starts it.